Merge (mosaic) mode misbehaves when the chosen grids are invalid. After choosing files with mixed data types, or files from different folders, the Mosaic button can still be pressed, and an earlier file layout can be merged by mistake. After a successful mosaic, the status bar shows the wrong path instead of where the mosaic was actually written. Invalid choices should block merging, and the message should name the real output file.

Right now the merge panel path in one branch enables StartDownloadButton unconditionally, and the file-checking routine ends by setting it to true whatever it found. So the Mosaic button is live even when the functional check has rejected the inputs. I want the button to depend on the validation result: it should be enabled only when mergeFileFunctional is non-empty. That field is probably left empty when the inputs don't share one functional type, but I still need to confirm that. Once that holds, the early unconditional enable next to ShowMergePanel is redundant and would undo the check, so it goes. Similarly, when the same-directory check fails it shows the message box and returns before mergeRowList is rebuilt, so a previous layout survives and could be merged. Clearing mergeRowList to null before returning is simpler than trying to restore state. Whatever later reads mergeRowList still needs a look, to make sure it handles null.

The success message builds its path from mergeFileDir, which is the input folder. The mosaic itself is written under outputFolder, so the label should use outputFolder plus mergeFileName. A test should check three things. First, a real two-tile mosaic reports the compilations path in toolStripStatusLabel1. Second, mixed functionals leave the button disabled. Third, mixed folders are refused.